The local file system class cannot yet be used through a file-system contract that other code relies on. That contract expects entry points for creating directories, deleting files and directories, combining paths, copying, moving, setting attributes and setting the last write time. Local disk access should support all of these, with the same behaviour as the class's existing operations, so callers need no special handling.

LocalFileSystem, which derives from FileSystemBase, already has direct operations: CreateDirectory, Delete, DeleteDirectory, Combine, Copy, Move, SetAttributes and SetLastWriteTime. The class already follows a forwarding pattern at the end of the file, where one method returns the result of the existing Open(path, mode, access, share). The contract it now has to satisfy names its members differently, with long, unclear names. So I add one member per required name. Each forwards its arguments straight to the matching existing method. The Combine forwarder returns its FilePath result, and the others return void. I keep the parameter types exactly as the existing methods take them: FilePath, string, FileAttributes and DateTime.

I forward instead of renaming or copying the logic. Renaming would break current callers of CreateDirectory and the others, and copying would let two code paths drift apart. Forwarding also means existing behaviour, such as missing paths or overwrite rules in Copy and Move, carries over unchanged. The interface declaration, and wherever LocalFileSystem gets passed as that type, probably change in other files and still need a look. A test should call each new member on a temporary directory and check that the effect matches a direct call: the directory exists, the file is gone, the copy and move land at the destination, the attributes and write time are applied, and Combine returns the same path.